Quaternion slerp gives wrong rotations when the two inputs are nearly opposite. In that branch the result's w component is just copied from the start quaternion instead of being interpolated, so the output is wrong for most t. It is not a proper rotation and animations glitch. Interpolation should be correct across the whole range.

In the else branch of the slerp routine, the one taken when p and q are nearly antipodal, the code builds a quaternion perpendicular to p. It scales p by scalep = sin((1−t)·π/2) and that perpendicular by scaleq = sin(t·π/2). The x, y and z components follow this pattern: x pairs with −y, y with x, z with −w. But w is simply set to p.z. By the same pattern, w should be scalep·p.w + scaleq·p.z. The perpendicular is (−p.y, p.x, −p.w, p.z), so its w term is p.z, and that has to be scaled and added to the scaled p.w. As written, w is only right at t = 1, and most outputs are not unit length.

I am fixing only that component so the branch matches its own pattern. I am not reworking the branch. A test should slerp a quaternion toward its near-negation and check that t = 0 returns p, t = 1 returns the perpendicular, and t = 0.5 gives a unit-length result.